In the tank bullet's arc animation, the local variable that holds how much of the range the shell has covered is named `rang`. That reads like a typo of the `Rang` field it is divided by. It hurts readability and invites mix-ups between the fraction and the actual range. The name should say what the value is, with no change to the shell's flight or tilt.

Each update, while the bullet is active and `bulletAnim` is set, the code works out the distance from `firstPos` divided by `Rang` as an absolute value. That fraction feeds `animationCurve.Evaluate` and sets the sprite tilt: 37 minus fraction times 74 for left shots, and 143 plus fraction times 74 plus 180 for right shots. The local is called `rang`, one letter off from the field `Rang`, which is the full range. In the same expression `rang` is the fraction while `Rang` is the range, and a careless edit could swap them without any compile error. I'm renaming the local to `progress` in all three uses, which matches the comment describing it as the fraction of range travelled.

The sniper bullet has the same pattern with `a` and `b`, and it is being renamed the same way, so both bullets read alike. I'm leaving `y` alone here because it is already clear enough. This is a pure rename, so there is no change in behaviour. A quick play check should show the same arc height and tilt for left and right shots as before.